In the resource manager, `_GetTypeByEndress` lowercases the extension twice, once on assignment and again in the switch. In `LateUpdate`, the local variable that records whether any cached bundle was released is called `flag`, which says nothing about what it tracks. I want both tidied for readability with no change in behavior.

`_GetTypeByEndress` already assigns `endDress = endDress.ToLower()`. The switch then calls `ToLower()` on the result again, which is wasted work and makes a reader wonder whether the two values can differ. Switching on `endDress` directly is equivalent. Keeping the assignment and dropping the second call is cleaner than the other way round, because the normalized value is then the one used from that point on.

In `LateUpdate`, `flag` is set to true when a cached bundle with `CanDestory` is removed from `_AbCacheList`. Together with `isEmpty`, it decides whether to log and trigger the system resource cleanup. I'll rename it to `isUnloaded`, which reads naturally beside `isEmpty` in that condition. The variable is local, so only its declaration, the assignment in the release loop and the final check need updating. Nothing outside the method depends on it, and no logic changes. A test would only need to confirm that the extension-to-type mapping is unchanged and that cleanup still happens only after a release while all queues are empty.